The task-guide controller has several methods that store a value in a local variable only to use it once on the next line. Examples are the help topic passed to ShowHelp, the close event args in ViewClose, the element in UpdateExplorerContext, and the model in both SyncContext overloads. The extra locals make short methods harder to read and invite mistakes later. The cleanup should inline them so the code says directly what it does. Behaviour must stay exactly the same: the same calls, arguments and order.

Each of these methods currently declares a temporary that it uses once. The help branch copies viewArgs.HelpTopic into a string before calling m_help.ShowHelp with HelpNavigator.KeywordIndex. ViewClose declares an ApplicationEventArgs set to null, assigns it a new CloseTaskGuideView event on the next line, then passes it to OnApplicationEvent. UpdateExplorerContext reads node.IocElement into a local before calling SyncContext. The string and IocElement overloads of SyncContext each copy this.Model into a TaskGuideModel local before setting CurrentContextName or Element. None of these locals is reused, checked or captured, so inlining them changes nothing.

I will fold each expression into its only use and not restructure further. Every expression is still evaluated once and in the same order. this.Model is read once per overload, as before. The null-then-assign pattern in ViewClose has no purpose and can simply go. In the element overload, Element is still set before m_View.SelectPage, so the existing comment still holds: a null element throws in the setter before any page changes. One thing to check: inlining node.IocElement leaves the null behaviour unchanged, because a null node throws at the same point as before. I will keep the comments as they are.

The same inlining is going on in the view's link-click handlers and in the faux-discovery settings reader, so this file follows that style. Tests only need to confirm behaviour is unchanged. Closing the view should still raise CloseTaskGuideView. SyncContext with a name should still set CurrentContextName and resync. SyncContext with an element should still update the model before selecting its TaskGuideStateName page.